When a test fixture prepares the non-Optima ERP variant, it creates the attribute classes but no warehouse. The Optima branch already seeds a warehouse named 'MAG'. Tests that now expect orders to carry a warehouse need the same setup on the non-Optima side.

In this fixture the Optima branch inserts the attribute definitions KANAL and LIST into CDN.DefAtrybuty and also inserts a warehouse 'MAG' into CDN.Magazyny via Mag_Symbol. The other branch only inserts KANAL and LIST into CDN.AtrybutyKlasy and creates no warehouse. That asymmetry probably matters now because order import can set the warehouse from the shop status. A related test elsewhere joins CDN.Magazyny on ZaN_MagNumer and expects 'MAG'. Without a warehouse row, that lookup would find nothing on the non-Optima path.

The fix is to append an insert of 'MAG' into CDN.Magazyny in the non-Optima branch as well. I keep it in the same Erp call as the attribute insert. That schema uses MAG_Kod rather than Mag_Symbol, so I use its own column name and do not copy the Optima statement. Whatever this test's assertions rely on, it should resolve a warehouse coded 'MAG' in both branches. I still need to check whether other fixtures for the non-Optima schema need the same row.